The sound tests only check that the hub music plays in the home room and that M toggles it. Nothing checks that entering a level stops the hub track and starts that level's own music, so a regression there would go unnoticed.

Today the sound tests start a game, reach the home room and assert that "MusicHub" is playing through the IsPlaying helper. I want one more test that enters a level from the home room and confirms the music switches. The intro route through CleaningTests.NewGameToTheDoor lands in the first tutorial level, not in the home room. So I set RG.data.css.isFirstTutorialFinished before clicking new game, wait 200 frames, and assert that the scene is TheHomeRoomScene with the hub music on. From there, debug mode's 5 key starts the sixth level of the first branch, which should be FridgeDoorBottom. Typing the debug code needs DebugTests.Type, so that helper has to become public.

The test should pin down four things. The current level type is FridgeDoorBottom. LevelTypes.GetMusicTypeForALevel maps it to MusicLevelsNightShift, which guards against a level whose track is just the hub track and would make the test meaningless. RG.sound.currentMusicTrackType matches that track, and the level track is audible while MusicHub has stopped.